The GUI controller's methods for switching screens and setting keyboard shortcut mode go by unclear names, aayc and aaxz. Call sites such as the test-mode pause menu cannot be read without looking up what each call does. These methods should have descriptive names so that screen and input handling can be followed at a glance, with no change in behaviour.

In the test-mode pause menu, Confirm runs a BonusFlushCommand, calls GuiController.aayc(GuiScreens.None, GuiInputType.Toggle) and then GuiController.aaxz(ShortCutMode.NoKeyboardInputAllowed). Cancel and Teleport also make the same aayc call. From the arguments it is clear that aayc handles a screen plus an input type, and aaxz sets the shortcut mode. Other callers confirm this: the garage passes ShortCutMode values to aaxz and uses aayc with GuiInputType.Show to open screens. So I rename the controller's members to HandleGuiInput and SetShortCutMode, and rename aayg and aayo (aayd too, as another callsite shows) where they are used. I keep the arguments and call order exactly as they are.

I could put descriptive wrappers next to the old names, but that leaves two names for one operation. A straight rename across every caller is cleaner. That means the disconnection dialog, the server error command, the garage, the Steam purchase flow, battle end, the info screen, framework startup, the build-mode guard and the pit pause menu, including the header comment that names the method, all change together. Members such as aaxx stay as they are for now. Since no behaviour changes, the test is just a build that compiles with no stale references, plus a check that the pause menu still closes and disables keyboard input after Confirm.